The live-video tests never exercise a camera that serves its feed over RTSP. When the manager reports that a feed is an RTSP stream at the camera's address, we have no check that the viewer connects, decodes the stream and delivers frames through OnFrameReady. We want a test showing that a still picture served by an RTSP camera arrives on the right channel looking like that picture.

The existing tests in LiveVideoTests build recordings and check what comes back, for example CheckRecording after WaitUntilRecordingEnds. None of them points the viewer at an RTSP source. The helpers already exist, though: MakePicture, Run, Start, StartViewer, ReceiveRgb with its BlockingFrames, and MeanDifference. So I can write a test with no production change. I encode the picture into an mpeg4 MP4 with ffmpeg, 20 seconds at 10 fps with a keyframe every 10 frames, so the stream is long enough and a decoder can sync quickly. A python helper, rtsp_camera.py in bin, serves that file. I wait for its "rtsp://" output before starting the viewer with the rtsp://127.0.0.1:port/cam address. That helper script probably still has to be written or checked.

For the port I bind a TcpListener to port 0 on loopback, read the port it gets, and release it. That leaves a small chance another process takes the port in between, which I accept for a test. The test should pin down four things. StartLiveVideo returns 0. The first frame arrives on the channel that call handed back. That frame's mean difference from the source picture is under 6, loose enough for lossy mpeg4 compression but tight enough to catch wrong colours or wrong layout. StopLiveVideo then returns 0.